Order upload misbehaves in several ways. An order with more than four courses fails when its course statuses are collected, when it should be sent with its first four courses. An order over 8 MiB is only treated as large when some device issue is already recorded, so a fresh large order is not recorded and resent in its light form. Two enqueues at once can start two uploaders. The orders list is walked without its lock. Failures in splitting an order by cash register vanish without a log. All of these should behave predictably.

The course-status code builds a fixed list of four entries, each set to 2. It then copies one status per training group into it, looping over `coursesList.Count`, so a fifth group indexes past the end. The sibling branch where `list.Count < guestList.Count()` sizes `indx` as `list.Count - guestList.Count() + 1`. Under that very condition the size is zero or negative, so it either throws or holds nothing. I will size `indx` to the number of groups and copy only the `list.Count` entries that exist. In the status loop I will bound the index by the smaller of the two counts rather than grow the list, because the payload carries four course slots. The new test should send six courses and expect `"Courses":[0,1,2,3]`.

For the size check, the comment already says 8388608 bytes is 8 MiB, but the test sits inside the loop over `InternalConfig.DevStoped`. With no issue recorded, the loop never runs and the size is never looked at. I will check `bytes.Length >= 8388608` once before the loop and set `multi` and `l` to the large-order state there. The existing test fakes a recorded issue to reach the check. It should instead build a new order with a roughly 4.2-million-character product name and no issue, then assert that the `"//NumberLarge"` entry is recorded and that the single sent payload is small and carries the id.

In `EnqueueOrder` only the `Enqueue` sits under `LockUploadQueue`. The comment admits the `OrdersStat == 1` check after it is unlocked. Two callers can both see 1, both set it to 10 and both start `UploadQueue`. I will put the check, the flag change and the thread start inside the same lock. Then exactly one caller flips the flag, and a later caller only adds to the queue. I am not locking more widely, because the uploader itself resets the flag.

Two smaller gaps remain. The branch that searches `InternalConfig.OrdersList` by id iterates without holding `InternalConfig.LockOrders`, so a concurrent add or remove can shift the indices under it. I will wrap that loop in the lock, but still need to check that nothing inside it calls back into code that takes the lock in another order. The empty catch in `OnOrderSplitByCashRegisters` swallows everything, so I will log the exception through `Logging.Error` and keep the catch non-fatal.